The tender-group purchase report drops rows whose purchases were made for offered articles with no matching entry in the article table. Those purchases should appear in the report so the totals are complete. Separately, the supplier-list query result should be released once it has been read.

The report query FULL JOINs articles_below_tender_group with purchase_occurrence, then plain-JOINs article on article_id. The next join already expects a.article_id to be NULL: it joins offered_article on the purchase's offered_article_id "AND a.article_id IS NULL", and then looks up a2 through oa.article_id. With an inner join to article, a row with no article match never survives, so that offered-article fallback can never fire and those purchases vanish. Making the article join a LEFT JOIN lets such rows through and lets the oa/a2 path fill in the article. I don't add new joins, because the fallback is already written. I still need to check that the select list and grouping cope with a being NULL, probably by using a2's columns for those rows. A test should cover a purchase against an offered article whose article_id has no direct article row, and confirm it appears with a2's data and correct counts.

In the supplier method, the loop builds aSupp with oQ.Skip(1) and returns it without closing oQ, so the query object stays open. I close it after the loop and before the return.